Two problems in the configurator form. The "Incorrect Module Id" error in the upgrade path can report a channel number that differs from the one picked in the upgrade channel selector. Each Detect also rebuilds the ACM tab's controls without disposing the old ones. Those controls keep their handles and resources, so they pile up. The error should name the channel the user chose, and the old ACM controls should be released on every rebuild.

In the upgrade path, the default case of the module-id switch throws an exception whose channel is `_upgradeSelectedNode + 1`. The comment claims this is one-based to match the channel selector. But the value comes from a separate field, which can drift from what the selector shows. Reading `numericUpDownUpgradeChannel.Value` directly puts the same number in the message that the user sees in the selector, with no offset arithmetic to get wrong.

On Detect, the ACM tab is rebuilt by clearing `Model.Acms` and then calling `tabPageAcm.Controls.Clear()`. Clear only detaches the controls. It does not dispose them, so their handles outlive the tab. Before clearing, I will dispose every control except the designer-owned ones: `textBoxAcmTitle`, `buttonAcmEraseAbort`, `buttonAcmApply` and `buttonAcmScan`. The other handlers still use those four and probably re-add them. I take a `ToList` snapshot first, because disposing a control removes it from the collection I am iterating. A test should run Detect twice and check two things: a previously built field such as the serial box `IsDisposed`, and the scan button's `Parent` is still the ACM tab.